The accounts-opening SMS for a chosen opening date also includes clients who opened their accounts the following day. Those clients end up in the wrong day's messages and can be messaged twice. Querying a date should return only accounts opened on that date.

The service takes tdAcOpeningdate and calls bllClientOpeningDate.GetClientOpeningDate with a from date of that day and a to date of that day plus one. It also passes the ACCOPN segment filter. The BLL probably treats both ends of the range as inclusive, on calendar dates. If so, the window covers two full days. A client opened on the next day then shows up when the previous day is requested. I want to pass the same date for both ends so the range is one day. I don't want to change how the BLL compares dates, because other callers probably rely on its inclusive range. Before settling on this, I still need to confirm in the BLL that the bounds are inclusive dates and not timestamps. If the upper bound were exclusive, a same-date range would return nothing.

The test should cover two things. Requesting the opening day still returns the client opened that day. Requesting the day before returns a different client and must not pick up the next day's opening. The "No Records Found" path and the segment filter stay as they are.